The level viewer's diagnostic reports, the main-view census and the unbound-shader and node-kind census run when PELDELIX_LEVEL_UNBOUND is set, keep their working tallies in fields on the LevelViewer node. The helpers they call read and write those fields behind the scenes. Because of that, the reports are hard to follow, and a report's results can depend on what another pass left in shared state. I want each report to own its own state for the length of one run, with nothing left on the node afterwards. The printed output should stay the same.

Right now the unbound-shader block begins by assigning new collections to `unbound` and `visited`, which are fields on the node. The comment says this happens "so a run starts from empty". It then calls `CensusMaterial` for every material override and surface material. That helper fills those fields without taking them as arguments. The node-kind pass then calls `Classify` and `Record`, and `Record` probably appends to a `kinds` dictionary that also lives on the node, since nothing in the block declares one. The main-view census works the same way through `Bump`. So every helper quietly depends on state owned by the node, and the only thing keeping a run clean is that reset at the top.

The trouble is that the reset only works as a convention. The three collections sit on the node between runs and can be seen by any other code that touches them. `kinds` is not even reset in the lines I am looking at. It needs a check, but it may simply keep growing across runs. Reading `CensusMaterial` or `Record` alone also gives no hint of what they change. I want the data flow to be visible at the call site.

I considered keeping the fields and adding a clear for `kinds` next to the other two resets. That fixes the immediate leak but keeps the hidden coupling. I also considered bundling the collections into a small report object, but that adds a type for what is a short, linear diagnostic. The simpler fix is to declare `unbound`, `visited` and `kinds` as locals inside the environment-variable branch and pass them to the helpers explicitly. I am passing them by `ref` so the helper signatures make clear they are working state. The helpers get names that say what they do: `ScanMaterial` walks a material, `ShaderKey` derives the classification string, `WalkKinds` records a node under a kind, and `CountKind` bumps a census counter. In the main-view census, `CountKind` also takes `ref textured`, which the old `Bump` did not. What that local carries and where it is declared still needs a look before I rely on it.

For edge cases, `visited` is a set of `ulong`, probably instance ids, so that a material shared by many surfaces is counted once. It must start empty on every run, or materials from an earlier run would be silently skipped, and a local guarantees that. A null `MaterialOverride` is still handed to the scanner exactly as before, so the new helper has to tolerate null the way the old one presumably did. A MultiMesh classification still prefers `batch.MaterialOverride` over the surface material, and nodes that are a `MeshInstance3D` or `MultiMeshInstance3D` without a mesh are still skipped. Neither of those rules should move.

Beyond this block, the field declarations for `unbound`, `visited` and `kinds` have to go, and so does any counter dictionary behind `Bump` if nothing else uses it. The helper definitions need rewriting with the new names and explicit parameters. I also need to search for any remaining reference to the old fields or helper names, here or in the other files changing alongside, because leftover uses would either fail to compile or keep reading stale state.

A test should run the unbound report twice in one session and check that both runs print identical "unbound" and "census" lines. In particular, the per-kind counts must not double on the second run. It should also check that the main-view census totals for surfaces, passes and lit surfaces per kind match the output from before the refactor on the same level.